Buttons styled with the BtnImageWithText attached properties can set an image, a checked-state image and a title, but there is no way to give each button its own background colour from XAML. We want a per-button background brush that templates can bind to.

In the static setup, BtnImageWithText registers its attached properties one after another with RegisterAttached: ImageProperty, typed ImageSource with a null FrameworkPropertyMetadata default, then ImageIsChecked, then a title that defaults to empty. None of them carries a colour, so a shared button template cannot show a different background per instance. I'll register a "Background" attached property the same way, typed SolidColorBrush and owned by BtnImageWithText, with a plain null default. I'm not using an empty default like the title has: a null brush simply draws nothing, and a template can fall back with TargetNullValue or a trigger.

The BackgroundProperty field needs to be declared, and the usual static GetBackground and SetBackground accessors added, so XAML can set it. I should check those aren't already there in the class. The name overlaps Control.Background, but as an attached property on a different owner it is a separate property. A test should set the brush on a button and confirm GetBackground returns it and that it is null when unset.